In the monthly statement, order lines are repeated. The same order line appears once more for each godown entry and each drop-barge bill that the progress list holds for it, besides its component rows. That inflates the statement. Each order line should come from its component progress rows only, so the statement lists each order line once.

Right now the statement takes every row that GetProgressListByCpmComponentStateAsync returns as a source of order lines. That progress list mixes several kinds of record: component rows, plus godown entry rows and drop-barge bill rows, which point at the same order lines again. The result is duplicate order lines. The existing rule stays as it is: an order line with completions but no progress entry still does not appear. I filter the result of that call to RecordObjectType.CpmComponent rather than change the progress list itself, because other reports probably rely on its full mix of rows.

A test needs to seed one order line with a godown entry and another with a drop-barge bill inside the half-open period. It should check that each of those order lines comes out once. It should also check that completions outside [StartDate, EndDate) are left out. The queryable side, which groups the components and filters on CompleteTime, keeps its present bounds.